When the menu control is disposed, the tool strip items of its home page and of every submenu page they open are never disposed. Pages that aren't currently shown belong to no control, so their items, and any controls those items host, stay undisposed until the finalizer runs. Disposing the menu should release all of them.

Today the menu's Dispose override only disposes `components` and then calls the base. The pages live as `ToolStripItem` arrays, with `_HomeMenuItems` at the top. An item that opens a submenu is a `ToolStripControlHost` whose hosted `m_ToolStripButtonTextBox` carries the next page in `MenuItems`. Only the page currently on the tool strip is owned by a control. Every other page is a bare array that nobody disposes.

I'll add a static recursive helper that takes an item array and disposes each item. For a control host wrapping an `m_ToolStripButtonTextBox`, it then descends into that control's `MenuItems`. Dispose calls it on `_HomeMenuItems` only when `disposing` is true, before the base dispose.

Edge cases:
- A null array returns early.
- Items already disposed are skipped. This covers pages reachable by more than one path. It also stops infinite recursion if a page links back to an ancestor.
- `Control` is read after the host is disposed. That should still return the instance, but it's worth checking.

A test should dispose the menu and assert that items on nested, unshown pages report `IsDisposed`.